The per-product sales summary reports the wrong commission amount whenever a product's rows have different commission rates. The total should be the sum of each row's net amount times its rate (40*2 + 60*3), not the product of the group totals (100 * 5). Commission payouts depend on this figure.

In ItemPanel3_Click, list_satr is filtered to rows with nonzero tedad_forosh, grouped by cod_kala and ordered by key. For each group, mablagh_poorsant is currently the sum of mab_khales multiplied by the sum of poorsant. Summing the rates is wrong whenever a group has more than one row. Two rows at 40 and 60 net with rates 2 and 3 give 100 * 5 = 500 instead of 80 + 180 = 260. Even with identical rates the answer is too large, because the summed rate grows with the row count.

I'll change mablagh_poorsant to sum mab_khales * poorsant per row. I'll also rewrite the comment, which currently describes the multiply-the-totals behaviour. The poorsant column still shows the summed rate, which is probably not meaningful for multi-row groups, but I'm leaving it alone here. A test should pin down the 40/2 plus 60/3 case giving 260. It should also cover a single-row group, where the value stays the same, and check that rows with zero tedad_forosh are still excluded.